Adding a series entry to the local show database is wrongly refused when the show id already exists on one show and the sub-title exists on a different show. Also, the movie conflict check can fail when the show-id lookup finds nothing. Conflicts should be detected only for a genuine duplicate, so that valid new entries go in.

Right now the "series" case runs two separate lookups on xlmdb, xpathbase and xpathmovie. It treats the entry as a conflict (newitem = true) whenever both return a node, even if the nodes belong to different show elements. The comment already says the lookups are independent. So a series whose id matches one show and whose sub-title matches an unrelated show is refused. I'll change it to a single XPath query that requires showid and sub-title on the same /shows/show element. The values go through Utils.XPathEscapeDoubleQuotes, the same as they probably do elsewhere, so quotes in a sub-title don't break the expression. Combining the two existing xpaths some other way wouldn't fix the logic.

In the movie branch, xqq is dereferenced through InnerText with no null check. I'm adding a guard so a missing node simply means there is no conflict.

Tests should pin three cases. Id and sub-title split across two shows is not a conflict. Both on one show is a conflict. A sub-title containing quotes still matches.